The accident-report consultation view model no longer builds now that the presentation project targets the newer Unity package and the renamed shared enumerations for UI state, report type, presentation type and code/description type. Once it builds on the newer runtime, its PDF and CSV actions still fail. Opening the generated PDF or exported CSV must launch the program associated with the file, as it did before. Printing a PDF must also work when the application's temporary folder does not exist yet. Without this, users can't view or export reports from this screen.

Today the view model still uses `Microsoft.Practices.Unity` and enum members that the shared libraries no longer define. These are `UIState.Edit`, `View`, `Create` and `Select`, `TipoParte.AT` and `IT`, `Presentacion.CAT365`, and `TiposCodigoDescripcion.Mutuas` and `CCP`. Sibling view models are already moving to the new names: `UIState.Edicion`, `UIState.Consulta` and `Presentacion.DELTACONTA`. So this file has to be brought into line. The `Resolve<T>` calls only need the `Unity` namespace to compile, because the extension methods moved there.

Each rename has to keep the intent of its call site. Editing passes `UIState.Edicion` and viewing passes `UIState.Visualizacion` to `DetalleParteAccidenteViewModel.InitUI`. Creating passes `UIState.Nuevo`. Selection mode, meaning the double-click check and the company and mutua pickers, becomes `UIState.Traer`. Every place that sent `TipoParte.AT` now sends `TipoParte.ParteConBaja`: import, remesa, regenerate, PDF and CSV. The plain file import that used `IT` sends `TipoParte.PartesCSV`. The presentation check that drives both the visibility property and the `Formato` "2"/"1" choice compares against `Presentacion.DELTACONTA`.

The mutua reset needs care. Both branches that reset `Consulta.Mutua` on an unknown code will create an empty `CodigoDescripcionDetail` with `TiposCodigoDescripcion.MUTUAS`. One of them used `CCP` before, probably because the enumeration no longer has a separate CCP member. The comment there still talks about a CCP entry and should probably be reworded. The same goes for the Formato comment that mentions CAT365. I should confirm with the enum's owner that MUTUAS is right for that branch. `EnumMapper.DecodeEnumTiposCodigoDescripcion(Consulta.Mutua.Tipo)` feeds the picker, so the type affects which list is offered.

For opening files, the problem is runtime behaviour, not the build. On .NET Core and later, `Process.Start(path)` defaults `UseShellExecute` to false. It then tries to run the PDF or CSV as an executable instead of handing it to the shell. I could shell out through `explorer.exe` or look up the file association myself. Passing a `ProcessStartInfo` with `UseShellExecute = true` is simpler and behaves the same on the old framework, where true was already the default. The same fix applies to the help launcher in the main view model, and the new RSB consultation view model should follow the same pattern.

The PDF path is built under `AppDomain.CurrentDomain.BaseDirectory` plus the `NombreAplicacion` setting. If that folder has never been created, `ToFile` fails and the user only sees AD180. I will call `Directory.CreateDirectory` on the target's directory just before writing. It does nothing when the folder exists. It sits inside the same try block, so a missing setting or an unwritable location still ends in the AD180 path. The CSV goes to a path the user picked in the save dialog, so it needs no such step.

A test should check several things. Printing a PDF with the temp folder absent creates the folder and launches the file through the shell. The import sends `Formato` "2" only when `TipoPresentacion` is `DELTACONTA` and "1" otherwise, and leaves it unset with no parameters loaded. Remesa, regenerate, PDF and CSV send `ParteConBaja`. Double-click in `Traer` state runs `TraerCommand` instead of opening the detail. An unknown mutua code resets `Consulta.Mutua` to an empty entry of type `MUTUAS`.